The FragmentDuration property on the fragment-box binding in Com.Coremedia.Iso.Boxes.Fragment can be read from C# but has no setter. That means callers cannot change the fragment duration through the binding, even though the Java class provides setFragmentDuration(long). Expose it as a settable property.

Today the FragmentDuration property only has a getter that calls into Java. The Java class has setFragmentDuration with signature (J)V, but nothing on the C# side reaches it. Other bindings in this library have the same gap (sample size, roll distance, base media decode time and similar) and are getting the same fix. I'm following the generated binding pattern rather than adding a separate SetFragmentDuration method, so the API stays property-shaped and consistent with those.

The setter carries a Register attribute for setFragmentDuration/(J)V. It looks up and caches id_setFragmentDuration_J from class_ref on first use. It calls CallVoidMethod when the runtime type is ThresholdType and CallNonvirtualVoidMethod on ThresholdClass otherwise, passing the long as a JValue. The field id_setFragmentDuration_J needs to exist alongside the getter's id field, and the GetSetFragmentDuration_JHandler connector named in Register probably still needs a look. A test should set a value, read it back, and check that it round-trips, including large long values.